When the player owns six mini drones, each time the mini-ship tab is opened the tab strip slides another step to the left, so after a few clicks it scrolls off into empty space. It should always land at the same far-end position, however many times the tab is opened.

In UIUpgradeShip, once indexMini reaches 6, the code moves rectTabMini by subtracting 440 from its current localPosition.x. That offset is relative, so every visit to this code path shifts the strip again. The first click lands in the right place, and later clicks push it further out. The simplest fix is to set x to -440 directly and keep y and z as they are. Clamping or tracking a "has scrolled" flag would also work, but both add state just to reach a fixed target. I'm assuming -440 is where the strip should sit with six drones. That holds if the strip starts at x = 0, which probably needs a look.

For the test, I'll extend the mini-ship tab test in UpgradeTests. It marks drones 2 through 6 owned through DecodeData.Set with GAMESTATE.MINI_SHIP + i, clicks TabMiniShip twice, and asserts that rectTabMini.localPosition.x equals exactly -440f. With the old code, the double click would leave it further left, so this assertion catches the repeat-shift.